The tutorial gives the player a trajectory line for free, but that line stays visible after the tutorial ends on landing on the first mountain. Without the trajectory boost bought, it should disappear there, so the paid feature is not handed out for the rest of the run.

In PlayerController, landing on the first mountain while GameManager.Instance.IsTutorialActive calls OnTutorialEnded, and that is all. The trajectory line the tutorial turned on is never switched back, so it keeps showing on every later squash. I won't force it off. I'll call SetTrajectoryLineOfSight with GameManager.Instance.IsTrajectoryActivated right after the tutorial ends. That way a player who actually bought the boost keeps the line, and one who didn't loses it. It belongs in the same branch that ends the tutorial, so it runs exactly once, at the moment the free period stops. I should check that SetTrajectoryLineOfSight is the setter that drives trajectoryLine's active state, and that nothing in OnTutorialEnded re-enables the line.

The test should start a seeded game, dismiss the how-to-play screen, and hop across the cliff and hill onto the first mountain. Then it presses the jump button, and once the bunny is SQUASHING with no boost bought, it asserts that trajectoryLine is inactive and that the engine logged no errors.